The order-sorting test only checks the result after the user picks a sort order. It never checks how lines come out before any choice is made, and it never checks that the sort popup shows the default option as chosen. The default is meant to put the most recently modified line first. The test should pin down that default ordering and its selection in the popup.

Right now the test keys three items through Key: Cheese Bread, then Orange Juice, then Grape Juice. It then opens the menu, taps SORT BY, waits only for the OrderSortPopup, picks ITEM NUMBER and ASCENDING, and asserts the item-number order. Nothing in it checks the default. To check that, I need to leave the entry screen first. I tap BACK, wait for HeaderView, then reopen the order with "tap ORDER - STANDARD ORDER". Before that tap I send "wait 1000", because the list takes only one tap a second and a quick second tap would probably be dropped. Once Cheese Bread is visible, the screen should list Grape Juice, then Orange Juice, then Cheese Bread, which is the reverse of the keying order.

For the popup, waiting for it is not enough. I will match its text with a regex: "DESCENDING (DEFAULT)" followed two lines later by circle_done, so the test pins which option is shown as selected. The later WaitFor then reuses the screen variable instead of declaring it again. The item-number assertion stays as it is.